Word reading crashes when the selected text range holds an empty string. The check that speaks only text starting with a letter or digit then reads past the end of the text. An empty selection should be skipped quietly, just like punctuation or spaces, and must not throw.

Today the guard before SpeakTextAsyncPurge checks only that _SelectedTextRange.text is not null, then calls char.IsLetterOrDigit(text, 0). If the range's text is an empty string, index 0 is out of range and that call throws. The page-wrapping and bookmark step after it is then never reached. Empty text can probably come from Internet Explorer when a range collapses on a boundary, such as a br or the end of the body. I plan to add an empty-string test to the same condition, placed before the IsLetterOrDigit call. Short-circuit evaluation then keeps index 0 from being read. I could use string.IsNullOrEmpty instead, but keeping the explicit comparisons next to the existing null test matches the code's current style.

Nothing else in this spot depends on the text being non-empty, as far as this method shows, so the later steps still run. A test should use a fake IHTMLTxtRange whose text is empty and check that nothing is spoken and nothing throws. A second case should use text starting with punctuation to confirm it is still skipped.